Two reliability problems need regression coverage in the tests. First, when an NIPaths instance is garbage collected, its finalizer closes the installer package held by the native library, even if that instance already closed it and a newer instance has since opened a package. A later instance can then find its package closed when it evaluates a launch condition. Second, UpdateInfo chokes on XML comments inside installConditions or supportedHardware lists, and comments there are normal in real update files. Collecting one NIPaths must not break another, and comments in these lists must be skipped.

NIPaths passes only strings across the native boundary, and the native library holds a single shared package. The finalizer calls Close unconditionally. So when an earlier instance that was opened and explicitly closed is collected later, its finalizer closes whatever package is current, including one a newer instance just opened. The fix belongs in NIPaths, not in callers. I track whether the instance has an open package by setting an m_isOpen flag in Open and clearing it in Close, and the finalizer calls Close only when the flag is set. I prefer this to dropping the finalizer entirely, because an instance that is opened and never closed should still release the package. Reference counting in managed code would not help either, since the native side knows nothing about instances. One edge case remains: an instance left open and then collected can still close a later instance's package. The flag narrows the problem but cannot fully fix it with a single native handle.

The test opens and closes ten evaluators in a helper marked NoInlining so their references are really dead. It then opens a fresh instance, forces collection and waits for finalizers, and asserts that "1 = 1" evaluates to MSICONDITION_TRUE. It writes a placeholder file at LaunchConditionEvaluationMSI.MSIPath first, and I still need to check whether the native Open tolerates that content.

For UpdateInfo, the server parser wraps every child node in UpdateInfoInstallCondition or UpdateInfoHardware, comments included. Filtering to XmlElement handles comments and any whitespace nodes. The test loads a server entry whose installConditions holds only a comment and whose supportedHardware holds a comment followed by one hardware element. It asserts that the conditions list is empty and that the single hardware entry is named "Board".